The IFC profile conversion still calls a separate geometry helper class (GeometryUtils) to prepare curves, spot rectangles and simplify polycurves. The rest of the project is moving these operations into one shared helper set (ez). Two routines that claim to do the same thing can drift apart, and then a curve that exports as a rectangle profile in one place becomes a polyline in another. Profile conversion should rely on the shared helpers so that every exporter classifies and simplifies curves the same way.

Today the profile conversion first runs GeometryUtils.PrepareCurve on the input curve and gives up on a null result before trying a circle. When the model view is not Ifc4Reference, it calls GeometryUtils.FindRectangle on a polyline with the deviation tolerance and emits an IfcRectangleProfileDef if the Rectangle3d is valid. The hollow-rectangle path calls FindRectangle on the outer and inner polylines with the linear tolerance, then compares wall widths, origins and axes. The fallback calls GeometryUtils.SimplifyCurve with tol, tol and 0.0017453292519943296 radians and walks the segments of the resulting PolyCurve. Other files are already switching their callers to the ez class, for example plane fitting through ez.buv and ez.but, ToCurve, and the isLinear and IsArc checks. This file is one of the last places still using the old class.

I will point the five call sites at ez.PrepareCurve, alveLor.ez.RectangularApproximation and ez.SimplifyCurve. The arguments stay exactly as they are: deviationTol for the single rectangle, tol for the hollow pair, and the same tolerances and 0.1-degree angle for simplification. I could keep GeometryUtils as a thin forwarder, but that keeps two entry points alive, which is the drift this work is meant to end. The alveLor qualifier on the rectangle helper is unclear to me. It matches how the other converted files reach IsArc and PruneClosePoints, so I will follow that.

The null checks after PrepareCurve, the IsValid check on the rectangles, and the "as PolyCurve" null guard all stay in place. I still need to confirm that RectangularApproximation returns Height and Width in the same orientation as FindRectangle, because IfcRectangleProfileDef takes them in that order. I also need to check that the new SimplifyCurve takes its parameters in the same order. Tests should cover these cases. A plain rectangle polyline should still produce the same rectangle profile dimensions. An outer 200 by 100 rectangle with an inner 180 by 80 one should still give a hollow profile with a wall of 10. Under Ifc4Reference the rectangle profile should not be used. Any remaining GeometryUtils callers elsewhere need a look.